Labor records, approval details and the labor lists break when the ERP's procedures return columns under the ERP's own names instead of ours. Examples are Sequence for the record ID, ServiceOrder/SOSegment for the order and segment, IsApproved, TaskDescription, EditedCode, OrderForemen, Miles, ActualHours, CustomerName, AddedFrom, EstimatedStartTime and ApprovedOn. Required columns then throw, and optional ones come back empty or zero. The mapping should accept either name for these fields and give the same record in both cases, so technicians and approvers see their time whichever procedure version a company runs.

Today GetLaborTimeRecord, GetApproveLaborDetails and the approval-list mapping read a few columns directly. LaborTimeRecordID goes through Convert.ToInt32(dr["LaborTimeRecordID"]), and SONum, SOSNum, ServiceOrderNo and the others go through dr[...].ToString(). Those throw as soon as the ERP's procedure names the column differently. Everything else goes through ReadString, ReadDouble, ReadInt, ReadBool and ReadDate, which take exactly one column name. When that name is missing they quietly return empty, 0, false or 1/1/1900. So with the ERP's labor record naming, the record either fails outright or loses its approval flag, description, edited code, foreman, miles and duration.

The helpers are already where "is this column there" gets decided for nearly every field. The least invasive fix is to let each of them take several candidate names, as params string[], and use the first name the table actually has. Every existing single-name call still compiles unchanged, including the calls from the task mapping in another class that goes through LaborTimeRecordManager.ReadString and ReadDouble. The other option would be to rename columns on the DataTable before mapping, or to branch per procedure version. Either would spread the knowledge of aliases away from the field it belongs to. Listing the names at each assignment keeps the mapping readable: the record's own name comes first and the ERP's name follows.

ReadDouble now has to convert the text it got back, not dr[column]. The column it read from is no longer a single known name. That changes the path from converting the raw object to round-tripping through ToString and Convert.ToDouble(string). Both ends use the current culture, so decimals should survive. Still, this is worth keeping an eye on for odd numeric types. ReadDate repeats the first-present lookup itself, because it needs the raw value for Convert.ToDateTime. The direct reads of the ID, order and order-segment columns move onto the helpers as well. A missing ID then becomes 0 instead of an exception, which matches how the optional fields already behave.

In GetApproveLaborDetails the localTime lambda checked Contains and DBNull for one column. It now takes an array of names, treats an empty ReadString as unset (1/1/1900), and otherwise passes ReadDate's value to CurrentContext.GetLocaltime. This also treats an empty-string date as unset, where before it would have reached Convert.ToDateTime. The Company and RegistrationDate fallbacks still look at Columns.Contains directly, and they stay as they are.

One edge case needs care. Precedence is by presence, not by value. If a procedure returns both names and the first one is null, the result is the empty default. It does not fall back to the second name. I think that is right: falling through on null would mix two sources for one field. The order of names therefore matters. The record's own name goes first so that current procedures behave exactly as before. There is also a small semantic wrinkle in the approval list: TaskDescription falls back to Description, while in the record mapping Description falls back to TaskDescription. That is deliberate per target field.

Tests should replace the procedures with ones that return the ERP names (Sequence, ServiceOrder, SOSegment, IsApproved, ActualHours, ApprovedOn and so on). They should check that the record ID, order, segment, approval, duration and converted local times all come through. A second case should check that the original names still map identically. A third should check that a row missing an optional column yields the defaults and does not throw.